When the settings conversion from version 21 to 22 runs on several threads at once, all threads share one changeset, and it is never cleared after a run. Each conversion should use only its own changeset, and no changeset should stay held once the run ends.

In From21To22Converter, _settings is marked ThreadStatic, but _changeset is a plain static field. The doc comment says outright that _changeset is shared by all threads and never cleared. When two threads convert at once, one thread's Execute can overwrite the changeset the other thread is writing into, so changes can land in the wrong changeset. Even on one thread, the last changeset stays referenced after Execute returns. The existing cleanup, probably in a finally block, only sets _settings to null, and its comment says that makes later conversion calls outside Execute return early.

I'll mark _changeset ThreadStatic as well, clear it alongside _settings, and rewrite the doc comment to match. Passing the changeset through as a parameter would be cleaner, but the helpers are clearly built around the static fields, so that would be a wider rewrite. Any helper that reads _changeset without first checking _settings probably still needs a look. A test should run two conversions in parallel and check that each changeset holds only its own changes, and that _changeset is null after Execute returns, including after an exception.